The proxy settings window has its own private routine for writing the proxy username and password to the keychain. It adds the item, and if the item already exists it removes it and adds it again. The shared network helpers already contain the same add-or-replace behaviour. Keeping two copies means they can drift apart. The proxy credentials should be saved through the one shared routine, so every part of the app stores internet passwords the same way.

When the user saves, the controller calls its private SaveInternetPassword twice, once for SecProtocol.Http and once for SecProtocol.Https, with the same host, trimmed username, UTF-8 password bytes and port. That helper calls SecKeyChain.AddInternetPassword with the port cast to short. On DuplicateItem it removes a SecRecord matched on server, account, protocol and port, then adds again. NetworkUtils.AddOrReplaceInternetPassword has the same signature shape: it takes a short port, makes the same AddInternetPassword call and branches on DuplicateItem. It is private, which is probably the only reason the controller grew its own copy.

I could pull both into a new common type, but NetworkUtils is already where keychain and network helpers live. So I will make its method internal, delete the controller's copy, and call NetworkUtils.AddOrReplaceInternetPassword directly, casting the port to short at the call site. The cast used to happen inside the helper, so the narrowing is no different from before. I still need to check that the NetworkUtils removal query matches on the same fields (server, account, protocol, port) as the copy I am deleting. If it does not, replacing an existing entry could behave differently.

Nothing else in the flow changes. The success callback still fires only when both the Http and Https results are Success, and the controller is still dismissed afterwards. A test should save credentials for a host and port, save again with a different password, and check that both calls return Success. It should also check that the stored password is the new one for both protocols.